In TVitem's initialisation, the local `speed` holds the total lifetime of a TV item, not a speed. It drives both the rise duration and the length of the fade that starts at 3 seconds, and the comment explains expiry in terms of "speed". Rename it to describe what it holds, so the timing is easy to read and tune. Behaviour must not change.

Right now `speed` is 3.5f. It is used as the duration of the `DOMoveY` to 4, and as `speed-3f` for the two fades on `insideSprite` and `bgrSprite`, which start after a 3-second delay. So the item finishes fading at 3.5 seconds, and the background fade's `OnStart` costs `TV.instance.health` 5. The value is a lifetime in seconds, yet the name suggests a rate, so a reader could think raising it makes the item move faster. I'm renaming it to `lifetime` and updating the comment to match.

This keeps the literal 3f delay and the `lifetime-3f` form. Pulling the 3 into its own value would be a bigger change than this cleanup needs. Values, easing and callbacks all stay the same. The other files touched in the same pass also rename unclear locals, such as `pbt` becoming `uncheckedItem`, so this fits that pattern. A test only needs to confirm that the fade still starts at 3 seconds, ends at 3.5 seconds, and still reduces health by 5.